Calls to the bare `ProfileService` name, such as the local-profile lookup in the results screen's vehicle level view, no longer clearly reach the application-wide profile service. The code should build and read the local profile from that shared service, with unchanged behaviour.

Right now `ResultsVehicleLevelView` calls `ProfileService.GetLocalProfile()` with the bare name. It then reads the vehicle's XP and current-level XP minimum for `vehicleTypeId` to animate the bar from the pre-match values. The bare name probably depended on a static import of `Cyvavio.ApplicationServices`. It seems the name `ProfileService` now clashes with something else, most likely a type of the same name, and that still needs a check. The same bare call appears in many files, including the mission data, garage cells, loot drop, avatar dev view and item data source.

I will write `ApplicationServices.ProfileService` at each call site and add `using Cyvavio` so `ApplicationServices` resolves. I prefer this to a using alias or renaming the other symbol. It is explicit, it matches the other files, and it is unambiguous even where `using static` stays. Runtime behaviour should not change, since it is the same service instance. A test should confirm the project compiles and that the level view still shows XP read from the local profile.